Several UI controller classes in the IxvaVan mod use throwaway local names such as w, q, view2 and childById03. In one place a local is also misnamed: the non-selected background fallback is called original_selected_color even though it feeds the "original_nonselected_color" attribute. The names should say what each value holds, so the code is easier to read and maintain. Behaviour must not change.

In this controller's Init, the results of GetChildById("hoverSpriteOne") and GetChildById("background") are held in locals named w and q. Their ViewComponent is then cast to XUiV_Sprite and stored in background2 and background. I'll rename them hoverSpriteChild and backgroundChild, keeping the names of the fields they feed. In the else branch, the fallback color Color32(64, 64, 64, 255) and the sprite "menu_empty" are held in locals called original_selected_*. But they are passed as defaults for the "original_nonselected_color" and "original_nonselected_sprite" attributes, so the name says the opposite of what they are for. That mismatch is the misleading part. Renaming them to original_nonselected_* fixes it without touching values or attribute keys.

The same cleanup goes into the sibling controllers. childById and childById03 become hoverSpriteChild and categoryRectChild. view and view2 become categoryRectChild and categoryLabelChild. In the unlock helper, selectCount becomes lastUnlockIndex, since it keeps the last index in the first five with a non-empty name. array becomes unlockedBy, sIntHeight becomes unlockHeight, and multi becomes offset. These are renames only, with no changes to control flow, literals or attribute strings. A test should check that the computed unlock position strings, the default colors and the sprites come out the same as before.